Nothing checks that the shipping policy's free-shipping threshold applies to branch office deliveries. When delivering to a Centro address, a small order should pay Sede Centro's fare and a large order should ship free. Without a test, this can break unnoticed.

The branch office tests cover how delivery addresses map to offices and how availability follows opening hours. Nothing checks what happens when an office's delivery fare meets the shipping policy. Per the test comment, Sede Centro delivers at 2.50, and from 50 the policy discounts the whole fare. So SetShippingAmount on IOrderFeed should give 2.5 for a low subtotal and 0 for a subtotal above the threshold. If the office fare and the policy discount are combined in the wrong order, or the discount only covers part of the fare, a customer either pays when they should not or gets free delivery too early.

Only a test is needed here. I reuse DeliverToAnAddressInCentroArea so the Centro office is selected, then build two OrderModel instances with subtotals of 10 and 60, one on each side of the threshold. The test pins down that the office fare passes through unchanged when the order is small, and that it drops to exactly zero when the order is large. I leave out the exact boundary at 50 because I have not confirmed whether the check is inclusive.